The variables that hold the software version parts are named misleadingly. The major part is called `versionNumber` and the minor part `versionH`, although the comment says the high byte is the major number and the low byte the minor. Rename them so the names match what they hold, keeping the output unchanged.

In the Modbus parsing code, one register holds two version parts. The code shifts `(ushort)regIn.Value` right by 8 to get the major number and stores it as `versionNumber`. It casts the value to `byte` to get the low byte, the minor number, and stores that as `versionH`. "H" reads like "high", which is the opposite of what the variable holds, and `versionNumber` says nothing about which part it is. The `String.Format` call that builds "Software Version" uses both, so a reader could easily think the parts are swapped when they are not.

I'll rename them to `versionMajor` and `versionMinor`, matching the wording of the comment above them. I'll keep the computations and the format string `{0}.{1:00} {2}/{3}/{4}` as they are, so the output stays something like "1.05 2021/3/7". The two variables are probably only used within this block, but I'll confirm that before renaming. A test should check that 0x0105 still yields "1.05", so the behaviour is pinned and no byte order slips in.